Two faults in the record model need fixing. When two modes of a live record hold frames whose times overlap (one at 1.0 to 2.0, another at 1.5 to 3.0), asking the record for its time intervals should give a single joined interval from 1.0 to about 3.0, not separate pieces. Releasing a record that is not live, such as a frozen one or a fresh plain Record, must not log a "scanning mode" complaint on stderr. Callers depend on both: the intervals drive time queries, and the false warnings bury real ones. The example run should also report a time query.

As I understand the interval code, TryAdd finds an existing interval that overlaps the new one and computes their union, but never stores that union back into the collection. GetTimeIntervals then returns something other than the one joined span. Release has a separate bug. It decides whether to warn about a record still in scanning mode by reading a "scanning" flag that is probably never set, so the check does not reflect whether the record is live. The fix is to ask IsLive, the property that actually answers that question. That is the narrowest change. Setting the flag in more places would leave two sources of truth.

For the interval test, I create a live record with two Tissue2D modes and insert frames at 1.0 and 2.0 into one and at 1.5 and 3.0 into the other. I then require exactly one interval, starting at 1.0 and ending between 3.0 and 3.1. I allow that range because the last frame may add its own duration to the end. For the release test, I send Console.Error to a StringWriter and restore it in a finally block. I release a frozen record taken from LiveJob.Run(1) and a new Record, then assert the log has no "scanning mode" text. Together these cover a record that was live and is now stopped and one that was never live.

The example job also gains a time query line, so ExampleRunsTheThreeDataModelJobs should expect five lines rather than four. The new line should be exactly "time query: interval B [0, 0.125]". That pins the example output once the interval merge works. The example code that prints this line also has to change.